The API client classes do not build reliably because every lookup of a Java class object goes through the bare `ClassLiteral<T>.Value` name. Examples are the `IApiServerEntity` proxy in the entity home methods, the `IApiServerSession` proxy in the session code, the class lock in `AppWorkflowManager`, and the reflection parameter lists in the server stubs. Whether that name resolves depends on which imports each file carries, and it can fail or become ambiguous. Every one of these references should point unambiguously at the IKVM runtime's class-literal helper. Runtime behaviour must stay exactly the same.

In this class, each server-facing method gets its remote handle the same way. It calls `ApiORB.proxyOf(session.getWorkflowSession(), ClassLiteral<IApiServerEntity>.Value)`, casts the result to `IApiServerEntity`, and then calls `find`, `findReferences`, `findNMReferences`, `update`, `insert`, `loadKnownOID`, `loadKnownID`, `getViews`, `getLabels`, `openNew`, `delete` and so on. The only thing that locates the Java `Class` object for the interface is the unqualified `ClassLiteral<T>` reference. The rest of each method carries no ambiguity.

The trouble is that `ClassLiteral` resolves only through whatever `using` directives the file has. If the IKVM runtime namespace is not imported, the name is unknown. If some other imported namespace also exposes a `ClassLiteral`, the name is ambiguous. Either way the compile fails. The same pattern appears in the session class, in `AppWorkflowManager`'s `lock` statements, and in the `getDeclaredMethod` parameter arrays in the `apiserver.ps` stubs. So this is a project-wide naming problem, not something peculiar to this file.

The code suggests two fixes. One is to add a `using IKVM.Runtime;` directive, or an alias, at the top of each affected file. The other is to spell out `IKVM.Runtime.ClassLiteral<T>.Value` at every use. I prefer full qualification. It does not depend on the import list, so a later import that brings in a second `ClassLiteral` cannot silently change or break resolution. It also makes clear at the call site which helper produces the `Class`. The cost is some verbosity, which is acceptable for a mechanical, behaviour-neutral edit. A per-file `using` would need the same care in every file and could still clash.

Behaviour has to stay identical. The qualified form must yield the same `Class` instance that the bare name was meant to yield. The places where that matters most are outside this class. `AppWorkflowManager` locks on `ClassLiteral<AppWorkflowManager>.Value`, and its comments say that login, `openReceiver` and the logout retry all serialise on that one object and can re-enter it. If any of those sites ended up on a different object, the mutual exclusion would quietly break, so every occurrence in that class has to change together. In the stubs, `getDeclaredMethod` matches parameter types exactly, so `ClassLiteral<string>` must still mean `java.lang.String` and `ClassLiteral<Long>` must still mean boxed `java.lang.Long`. The existing comments that name `ClassLiteral` should be updated to the qualified spelling so they stay consistent.

Within this class, every `proxyOf` call site gets the same replacement, and nothing else moves. Null handling stays as it is: passing null filters to `find`, mapping a null result to a count of zero only for the log, and calling `l.longValue()` on the argument in `findValues(Long)`. The log calls and the removal of key 0 in `getViews` stay unchanged as well. I also need to sweep the rest of the project for remaining bare `ClassLiteral<` uses, since other files are affected too. Any file I miss would keep the original build failure.

For verification, the main check is that the whole solution compiles without any `ClassLiteral` resolution errors. Beyond that, a test should confirm that `proxyOf` still receives the `IApiServerEntity` class, for example through a stubbed ORB. It should also confirm that the stub constructors still resolve all their methods instead of leaving slots null after a `NoSuchMethodException`. Finally, it should confirm that concurrent calls into `AppWorkflowManager` still serialise on a single shared lock object.